The struct-reading helper in the parser copies a local variable that only mirrors bufferSize. Alongside it, the GUI's GetChildPartitions methods carry a termination flag that is never consulted after it is set. Tidy these up so the code is easier to read and review, without changing behaviour.

In the parser helper, structSize is assigned from bufferSize and then used for the allocation, the Array.Copy length and the cursor advance. It never differs from bufferSize, so the alias adds nothing and suggests a distinction that doesn't exist. The comment above already explains why bufferSize, not Marshal.SizeOf(T), drives the cursor. Using bufferSize directly makes the code match that comment. The requirement that bufferSize be at least the struct size is unchanged.

In both GetChildPartitions copies, flag is only set right before `return data`. Control never gets back to the while condition with it true, so `!flag` is always true there. Dropping it leaves the loop bounded by `position < kmalldata.Length` and exited by the early return.

A test should pin that each method's output is unchanged. For the helper, that means the parsed struct and the advanced startPosition. For GetChildPartitions, that means the returned children.